The J27 building-regions test exercises paths a user never takes. It assumes that making a region with the New button auto-links the next drawn room and its walls. It filters the area totals through the region panel's "FocusedRegion" dropdown. It adds rooms to the net internal area by calling SelectRelatedAreas directly. Those are not the steps the journey describes. The test should follow the real workflow: draw two rooms first, create both regions, link each room and one shared wall by tapping and using the panel's link list, tap the rooms in Calculate, and filter through the side bar's region list. It should check exact area totals.

Today the test enables building regions, presses Tab, and then loops over "Building 1" and "Building 2". Each pass creates a region through NewRegion, NameField and AcceptEdit, and then draws a room with AppRun.Room. It relies on the new room, with its walls, joining whichever region is focused. It asserts the panel's FocusedRegion options are "NONE", "Building 1", "Building 2". It checks every wall with startPt.x below 5 carries region one. Only after that does it tap the south wall and link it to "Building 2" via the SelectedRegionLink dropdown.

The Calculate half skips the UI. It calls a.SelectRelatedAreas and b.SelectRelatedAreas directly, captures whatever total results, and checks it against a loose InRange. Then it sets the panel's focus dropdown and checks the single-room total with another InRange. Neither part shows that a user can link rooms by hand or filter from the Calculate side bar. The wide ranges would also hide small mistakes in wall-thickness deduction.

I'll rebuild the journey in user order. Both rooms get drawn right after setup: 4×3 at the origin and 3×3 at x=6. Then the two regions are created without any drawing. Linking becomes one loop over three taps. It taps a point inside each room's floor, near a corner at 0.6/0.6 and 6.6/0.6, and then the south wall's midpoint. Each tap goes through the plan camera's WorldToScreenPoint.

Each tap must show the link list with "SELECT A REGION", "Building 1", "Building 2", "REMOVE ALL". The loop sets the value to 1, 2 and 2, steps, and taps at screen (50, 50) to clear the selection before the next target. That clearing tap is an assumption worth checking: (50, 50) must fall outside the plan's elements, or the next tap may act on a lingering selection.

Afterwards a and b should each carry exactly their own region, and the south wall should carry both. The old blanket check on every wall of room one goes away. Linking a room from the panel may or may not carry its walls, so I only assert what the journey states. The comment still says the room is linked "with its walls", and I should probably confirm that behaviour separately rather than drop it silently.

For Calculate I keep turning on the NIA toggle. Then I tap each room's centre, (2, 1.5) and (7.5, 1.5), through area2D's camera, as a user would, in place of SelectRelatedAreas. The totals become exact to two decimals: 3.9×2.9 + 2.9×2.9 for both rooms, and 3.9×2.9 alone. Those figures imply a 0.1 m deduction per dimension, which the old comment already noted for the first room.

Filtering moves to the side bar's "Regions" dropdown, whose options should be "All", "Building 1", "Building 2". Setting it to 1 should make MainSystem.buildingRegion.current the same object as region one and cut the total to one room. Setting it back to 0 restores both. The panel's focus dropdown is no longer looked up at all. The header comment is rewritten to match, and the userPrefs cleanup in finally and the NoException check stay as they are.